When the recovery files manager loads its XML in the editor, the file stays locked if deserialization throws. Separately, building the recovery directory list strips every occurrence of the relative path from a directory, not only one, so the stored paths get mangled.

In the editor branch, the manager opens a FileStream, deserializes, then calls Close. If Deserialize throws, Close never runs, and the file can stay locked until the stream is collected. Wrapping the stream in a using block closes it on every path. It also matches the same fix I am making in ProcessKiller, UpdaterConfiguration and SimulatorConfiguration.

The directory loop calls Replace(cmpRelPath, string.Empty) on mNewDirectory once the directory is known to contain cmpRelPath. Replace removes every occurrence, so a path that repeats a segment loses more than it should. I want only the first occurrence gone. I will use IndexOf with StringComparison.Ordinal plus Remove, so no culture rules apply. The Contains guard already ensures the index is non-negative. The file must import System for StringComparison, which probably needs a check. A test should cover a directory containing the relative path twice, where exactly one copy goes.